The shell's code-behind files have collected many using directives that nothing uses, and some of those imports make short type names ambiguous, such as the localized Resources strings and the palette screen type. These directives should go, and the names that stay should resolve clearly. Two behaviours also need fixing. The document dirty flag should reach the session as the Boolean spec, not the ExtraData one. The palette logic should treat both the old and the new palette screen as a palette, so the palette is restored and its close is tracked whichever one is open.

Each of these HysysShell files opens with a long block of using directives: Unity, Composite events and modularity, Ribbon, InteropServices, CommonTitleLogo, and more. Many are not referenced anywhere in the file. They slow down reading and widen the set of names in scope. In this file, the script status text returns Resources.ScriptRecording and Resources.ScriptPlayingBack through the BelneLia.RensaVex.Localization.Properties import. With that many namespaces open, a bare Resources is probably ambiguous, or at least unclear. I will drop the unused imports, including Localization.Properties, and write BelneLia.RensaVex.Localization.Properties.Resources in full at those two return statements. I prefer that to an alias because it leaves no doubt about which resource set supplies the prefix text. The existing behaviour stays as it is: recording is checked first, and the method returns an empty string when no script is active.

The palette code has the same kind of problem with more at stake. Both HysysPalette and NewHysysPalette define a HysysPaletteScreen, so the short name matches only one of them, or neither cleanly. If a user has the new palette open, the IsPaletteOpen check may find no screen and call OpenPalette again. The close hook in ForEachScreen may also never attach palette_Close to it. I will test for both fully qualified types in both places, so either palette counts. Both namespace imports can then go.

The dirty-flag setter converts the bool to a double, 1 for dirty and 0 for clean as its comment says. It then sends that value to "Document.0:ExtraData.314". The flag belongs on the Boolean spec, "Document.0:Boolean.314", and I will change only the key. The value conversion stays the same.

Other files in the shell need the same pruning, and I need to make sure each one still builds once its imports are gone. Some of them may rely on an alias or an extension method from a namespace I remove. A test should check three things. The palette is detected, and its close is hooked, for both screen types. The dirty setter sends 1 and 0 to the Boolean key. The script prefix comes from the localized strings, with recording winning over playback.